Model objects in the Vcf Ops bindings treat unknown JSON fields as unequal whenever two instances each carry their own copy, even if the contents match. Equality and hashing should instead depend on what those extra fields contain, so that round-tripped or separately deserialized payloads compare equal.

Right now Equals compares AdditionalProperties with ==. That property appears to expose a cached expando, so the check is by reference. GetHashCode hashes that same object by identity, and the comments say so outright. The two are consistent, but the equality is useless: two models deserialized from identical JSON with extra fields are never equal. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement on content. Calling AdditionalProperties.Equals instead, which some sibling models already do, does not help, because an expando still compares by reference.

Two nulls still compare equal, since DeepEquals returns true for a pair of nulls. The hash stays guarded by the AdditionalProperties null check. The stale comments about reference comparison have to go, and the same fix is needed across the other generated models. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. A second case with differing extra values should assert that Equals is false.